The interop declarations in Module1 bind the C runtime helpers (memset, memcpy, strlen, _access, llabs, log and the operator delete entry) to the debug build of the Visual C++ 2010 runtime. That library is usually absent on end-user machines and may not be redistributed, so any call through these wrappers probably fails at load time outside a developer box. These bindings should resolve against the redistributable release runtime instead, so the program runs wherever the standard VC++ 2010 runtime is installed. Signatures and behaviour should stay the same.

Every DllImport in this block points at MSVCR100D.dll. The trailing D marks the debug CRT, which ships only with Visual Studio. It is not part of the redistributable package. On a machine without it, the first call to any of these wrappers probably throws DllNotFoundException, whether that is memset, strlen, _access or delete. The fix is to retarget each of the seven imports to MSVCR100.dll. I leave the entry points, Cdecl calling convention, SuppressUnmanagedCodeSecurity and the unsafe signatures as they are.

Some of these functions have managed equivalents. Buffer.MemoryCopy could replace memcpy, Math.Log could replace log, and File.Exists is close to _access. Swapping them in would change semantics and touch every call site, and it is more than the goal needs. The mangled entry "??3@YAXPEAX@Z" is the export for operator delete. It needs the most care. Memory freed through it has to come from the same runtime heap that allocated it. Mixing the debug and release CRTs across that boundary would corrupt the heap. So I still need to check what native code allocates the memory passed to delete. If that native component also links the debug CRT, it has to move to the release runtime too, or the mismatch simply shifts elsewhere. I should also confirm the release MSVCR100.dll exports the same 64-bit mangled name. It probably does, since the signature matches. WSACleanup is untouched because it binds to a different library.

A test should load the module on a machine that has only the VC++ 2010 redistributable installed. It should call each wrapper once: memset and memcpy on a small buffer, strlen on a known string, _access on an existing path, llabs and log on simple values. It should also run an allocate-and-delete round trip through the native side. That confirms no missing-DLL exceptions and no heap corruption.